Two problems show up in the treasure activity screen. First, an activity whose window spans New Year never shows as active, because the current date is compared with the start and end dates by day of year only. Second, reward entries of type 5 show the icon and quality of the wrong item, because the config lookup is off by one from the item id the entry carries. Both should match the configured data.

Right now the code takes `CommonTools.getCurrentDate(MsgActivities.currentTime).DayOfYear` and checks that it is at least the begin stamp's DayOfYear and at most the end stamp's. If an activity runs from, say, late December to early January, the begin day is large and the end day is small, so no day passes both checks. The existing comment even admits this. The fix is to compare whole dates, not day numbers. I use `.Date` on both sides so DateTime comparison includes the year and drops the time of day. That way an end date of the same day still counts as active until midnight. Adding special-case wraparound logic to the day-of-year check would be messier and would still ignore the year. The month/day label formatting above stays as it is. I'm assuming `TimeMgr.FormatStamp` and `getCurrentDate` return DateTime values in the same time zone. That still needs a check, since a mismatch could shift boundaries by a day.

In the reward list, case 5 calls `s_item_info.GetDataById(int.Parse(itemDetail[1]) + 1)` while setting `objItemID` to the raw id. So the icon and quality come from a neighbouring item. I drop the `+ 1` so the lookup and `objItemID` use the same id. Other places that might rely on the offset should be checked. Tests should cover a cross-year window (active on Dec 31 and Jan 1, inactive outside), same-day start and end, and a type-5 entry resolving to its own config.